The local variable names in the album grouping code no longer match what the variables hold, and that makes the grouping logic hard to follow. One dictionary, keyed by folder key, is called as if it were keyed by tagged album. Another, which holds album-artist values, is named for "featured" artists. A third, which holds track-artist values, uses a "leaf fallback" name. The jukebox browse text helper has a similar "legacy" label on what is simply the first separator. The names should say what each value holds, and grouping behaviour must not change.

In AlbumGroupingService the tagged tracks are split on whether track.Media.AlbumArtist has text. Both halves are grouped by AlbumLocationKey into a dictionary of artist arrays. The half that has album artists is stored as featuredArtistsByLocation. The half without them is stored as leafFallbackArtistsByLocation. The artist-key logic then reads from these. If more than one album artist sits at a location, it picks a COMPILATION key. If exactly one is known, it uses that artist. If there is no album artist and the per-location track artists number more than one, it also falls back to a compilation. The names "featured" and "leaf fallback" suggest featured artists and folder-tree leaves. Neither is what the dictionaries hold, so I'll rename them albumArtistsByLocation and trackArtistsByLocation to match the field each one reads.

In the pass over untagged tracks, folderKeysByTaggedAlbumKey groups assignments by pair.Key.Folder.Key, so the name points the wrong way. It maps a folder key to the album keys assigned in that folder. Renaming it albumKeysByFolderKey fixes that. The out variable existingAlbums becomes albumKeysInFolder, which makes the Length == 1 check read as "this folder holds exactly one album". The untagged track then inherits that album with AlbumGroupSource.EmbeddedTags.

I'm keeping this to local renames, with no restructuring and no extracted helpers, so it stays clearly behaviour-neutral and easy to review. Every read site of each variable has to be updated. That means all three TryGetValue calls and the index into the out array, or the file won't compile. I should also check that no other local in these methods already uses the new names.

The same cleanup fits JukeboxBrowseText. There, legacySeparator is just the index of the first " - ", and the code then looks for a second one after it. Calling it firstSeparator makes the pair easier to read. Its uses in the <= 0 guard, the prefix slice, the hasTwoSeparators comparison and the final substring all change together.

Since nothing functional changes, the existing grouping and title-parsing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these: a location with multiple album artists gives a compilation key, a location with no album artist and several track artists gives a compilation, and an untagged track in a folder with exactly one album joins that album.